When the temperature curve file holds fewer than 201 lines, the table slots it never reaches are left empty. Readings at those temperatures do not come out unchanged as they should. A short or partial curve file should leave such readings uncompensated. The file should also be closed after loading.

Right now the loader allocates `calTable` as 201 default slots and fills one slot per line in file order. Filling stops at end of file or at the first bad line. Any slot past that point keeps its default value. Since entries are built with object initializers and tests write `calTable[120].mult`, that default is probably null (or a zero multiplier for a struct). Either way, `compensate` at those temperatures would fail or scale the reading wrongly. It should behave like the out-of-range case, where the existing test expects 1000 back for 1000. My fix is to pre-fill every slot with `temp = i - 100` and `mult = 1.0` before reading. Then the file only overwrites what it supplies, and the same default covers both a short file and a parse failure partway through.

The `StreamReader` is never disposed, so I wrap it in `using`. I also update the comment about throwing lines to say later slots keep multiplier 1. A test should write a truncated curve of 150 lines, which is -100 up to 49 degrees, then call `init`. It should assert that `compensate(60, 1000)` returns 1000, and it must restore the real file in a `finally`.